When the Zebra RFID scanner is uninitialized and then quickly initialized again, the earlier teardown can still be running in the background. It then disconnects the reader that the new instance has just connected, leaving the scanner dead. A re-init should always end up with a working, connected reader.

Right now UninitializeScanner launches its teardown with Task.Run and returns at once, throwing the task away. The teardown body takes _lock, and InitializeScanner also takes _lock, so the two never overlap. Their order is not fixed, though. If init grabs the lock first and connects, the pending teardown runs afterwards and disconnects the reader. Every ZebraRFID instance shares that one reader, so the new connection is lost.

I'll store the teardown task in a field, starting at Task.CompletedTask, and have InitializeScanner wait on it before taking the lock. Waiting inside the lock would deadlock, because the teardown needs the same lock. Making uninit synchronous would block the caller, which the background task exists to avoid. Toggles still rely only on the lock. A test should run uninit then init back to back and check the reader ends up connected.